The percent entry control only accepts digits when symbols are typed, so a user cannot enter a fractional percentage like 12,5 from the keypad. Users should be able to type the current culture's decimal separator. Oversized input should be ignored quietly rather than crash.

Today AddSymbol appends a symbol to PercentText only when Char.IsNumber is true. A comment even admits that fractions can only arrive through the text setter. The setter already understands a separator: it limits the fraction to two digits and stores hundredths, so "12,5" becomes 1250. So I only need AddSymbol to also accept a symbol equal to Thread.CurrentThread.CurrentCulture.NumberFormat.NumberDecimalSeparator. I compare it as a string because the separator is a string. Hardcoding ',' or '.' would break under other cultures.

Once typing is the main path, the cast of Convert.ToDecimal(value) * 100 to uint needs a guard. A long run of digits probably overflows before the Percent.MaxValue check is reached. I catch OverflowException and return, which treats it like any other rejected input. The sibling percent form in another project gets the same two fixes. Tests should pin down that a separator is accepted, that the fraction stays within two digits, and that huge input leaves the value unchanged without throwing.